In UserUserSharedInfoThreadHandler, the local holding the starting tick count is named VVVVS, which says nothing about its purpose. Readers have to trace its use to see it marks when the handler began. Give it a clear, descriptive name without changing behavior.

The handler stores Environment.TickCount in a local called VVVVS when it starts. It then parses the DataInfo passed in as State, filling VUserInfo.ErrorInfo if parsing fails. Afterwards it checks whether the time elapsed since that stored value is at most 1200 and, if so, sleeps for 1200 ms. Only then does it invoke VMethod on VUserSharedWindows' dispatcher. The name VVVVS is unclear and hides the fact that the value is the handler's start time, used to pace the update.

I am renaming it to VStartTick at its declaration and at its one use in the elapsed-time check. The comparison, the 1200 threshold and the sleep stay exactly as they are. This is purely a naming change and does not touch the timing logic. The variable is local to this method, so nothing else in the project needs updating. No new test is needed; existing behavior around the delay and the dispatcher call should stay the same.